In the routine that detects whether a label starts with a list marker such as "A." or "3)", the index of the separator character is held in a variable named as if it pointed at the prefix. That misleads anyone reading or fixing the code. The names should say what the values actually are, and behaviour must not change.

The method goes through alphanumChars and, for each one found at index 0 or 1 of the label, goes through separatorChars. For each separator it takes label.IndexOf of that character. If that position is exactly one past the word character, bHasPrefix is set and the method returns label.Substring from that position. So indexPrefix and cPrefix really hold the separator's position and the separator character. The "prefix" is the marker as a whole, which bHasPrefix and the hasPrefix out parameter already describe. I'll rename them to indexSeparator and cSeparator, keep bHasPrefix and hasPrefix, and touch nothing in the logic.

This is a pure rename with no intended behaviour change. I am not changing any condition, so IndexOf still finds only the first occurrence of each separator, and the substring still starts at the separator itself. The same clean-up applies to names elsewhere in the project: users becomes slaveLocations, pri/sec becomes rightmost/screen, resultSlide becomes questionSlide, and presentationFilename becomes sessionName. Existing tests on prefix detection should pass unchanged. Useful cases are "A. text", "12) text", and a label with no separator, each checking hasPrefix and the returned string.